The local IP that GetALLCardInfo falls back to is fixed at 192.168.100.150. Users whose network CAN box setup uses a different PC address cannot change it. The fallback should be configurable in SaveCon.ini under [NetCAN] LocalIP and keep the old address as the default.

Today GetALLCardInfo starts with the literal "192.168.100.150". It then walks every NetworkInterface. For each Ethernet adapter whose description contains the configured text, it overwrites the result with that adapter's first IPv4 address, so the last match wins. The literal is returned only when nothing matches. The network CAN box work now reads BoxIP, BoxPort, ListenPort and Chn from the [NetCAN] section of SaveCon.ini. The local address is the one piece of that setup still fixed in code.

I will seed ip from new ini().GetValString("NetCAN", "LocalIP", "192.168.100.150", Application.StartupPath + "\\SaveCon.ini"). That uses the same file and section as ConnectBox, and a missing key keeps the current behaviour. Adapter matching stays as it is, so a matching adapter still takes precedence over the ini value. I will update the doc comment to name the new key. A test should pin down three cases: with no adapter match and no key, the result is the old address; with no match and a key present, the key's value is returned; with a match, the adapter's address is returned regardless of the key. This file probably also needs System.Windows.Forms for Application, which still needs a look.